When the current application alias does not appear in the sync folder path, the archive step treats the live sync folder itself as the old folder. It deletes its shortcuts and renames it with an " (Archiv)" suffix. The live sync folder must stay untouched in that case, and archiving should only happen for a genuinely different old folder.

Right now archivPath is built by taking programConfiguration.SyncFolderPath and replacing the "ApplicationAlias" branding value with "ApplicationAliasOld". After that, DeleteShortcuts and MoveDirectory always run on that path. If the alias is not in the path, String.Replace changes nothing. It also changes nothing when both branding values are equal. Either way archivPath is the active sync folder, so we delete its shortcuts and rename it to archivPath + " (Archiv)". That throws the user's live folder away at setup time.

I'm adding a guard: the delete and move run only when archivPath differs from SyncFolderPath. I compare with StringComparison.OrdinalIgnoreCase because Windows paths ignore case. This check catches every way the replacement can leave the path unchanged, so I don't need to reason about the branding values one by one.

A test should cover two cases. First, a path without the alias: no delete and no move calls. Second, a path with the alias: both calls run with the old path. The shortcut creation that follows runs in either case.